The launch and failure-logging code in the launcher spells out full namespaces such as System.IO.Path, System.IO.Directory, System.IO.File and System.Action. It does this even though the file already refers to Stream, Environment, DateTime and Process by short name. The long prefixes make these already dense lines harder to read and inconsistent with the rest of the file. I want these references written in the same short style as the surrounding code. The launcher's behaviour must stay exactly the same: where it unpacks to, how progress is shown, what it starts, and what it writes to the log.

Right now the block that calls Bundle.EnsureCache builds the packages folder with System.IO.Path.Combine. The progress callback casts its delegate with (System.Action). The program path uses System.IO.Path.Combine. The catch block that writes launcher.log uses System.IO.Path.Combine, System.IO.Directory.CreateDirectory, System.IO.Path.GetDirectoryName and System.IO.File.AppendAllText. The same code already uses Stream, Environment, DateTime, Process and ProcessStartInfo without qualification. That tells me the file already imports System, System.IO and System.Diagnostics, so the prefixes add nothing. I'll confirm those using directives at the top before relying on them.

The fix is to drop the redundant prefixes on Path, Directory, File and Action and leave everything else alone. I'm keeping System.Windows.Forms.ProgressBarStyle fully qualified. I haven't checked whether System.Windows.Forms is imported, and this task doesn't need that answered. The one real risk is name resolution. If NptSingle, or anything imported, defines its own Path, File, Directory or Action, the short names could bind to it or become ambiguous. I'll check the namespace and the imports for such types. If one exists, I'll keep the qualification on that name only and not add an alias. A compile error would show an ambiguity, but a type in the enclosing namespace would win silently, so I need to check this by hand and not rely on the compiler.

Behaviour should not change at all. The cache directory is still LocalApplicationData/NovusProTool/packages. The executable is still NovusProTool.exe under the target, with the same working directory and UseShellExecute false. The log still goes to NovusProTool/launcher.log, with its directory created first. Each log line is still the UTC "o" timestamp, the exception type name and the message. No other file needs to change. For testing, a clean build is the main check. A launch from an empty cache should show the progress bar and start the program. A forced failure should append one correctly formatted line to launcher.log.